The bike's movement feels wrong. When it is pitched up or down, it rises or sinks much faster than it should, and the speed depends on the frame rate. Its sideways lean also eases back upright at a rate that doesn't match the frame rate. Both should behave consistently on any device.

In the movement routine, the CharacterController is moved twice. First it gets a vertical step of transform.forward.y minus 9.8 times Time.deltaTime. Then it gets the forward vector scaled by current_speed and Time.deltaTime. The forward.y term in the first step is not scaled by time or speed. So on a slope, the bike gains or loses forward.y units of height per frame on top of the forward motion, which already carries the pitch. I'll drop that term so the first move is pure gravity. The second move still does the same forward motion. I'd rather keep the two moves separate than merge them into one vector, because that is the smallest change.

The lean recovery uses Mathf.LerpAngle with Time.fixedDeltaTime. That code probably runs per frame, so I'll switch it to Time.deltaTime to tie it to real elapsed time. A check should confirm that a pitched bike's height change follows speed and slope, not the frame count. It should also confirm that the lean returns toward zero at a similar rate at different frame rates.